Our app page test helpers behave inconsistently. Waiting on a task that never completes spins forever and never fails. The push and device-page test classes each keep their own copies of the polling and waiting helpers, each with its own timeout. I want one shared set of helpers that always time out, with a timeout that callers can set, so that a hung task fails the test instead of hanging the run.

In AppPageTests, Until polls the condition with Pump(0.1) for a fixed 10 seconds and then asserts "timed out". Wait(Task), however, loops on !t.IsCompleted with no deadline, so a stuck task hangs the test run forever. CloudPushTests has its own private Until, which waits 20 seconds, plus Await helpers. DevicePagesTests has one that takes milliseconds, with a default of 10000. These copies have drifted apart.

I'll add an optional seconds parameter to Until, with a default of 10, so existing callers behave the same. Wait will go through Until, which gives it the same deadline. It still calls GetAwaiter().GetResult() so that task exceptions surface. The other two classes will drop their copies, add using static AppPageTests, switch Await to Wait, and pass 20 wherever they relied on the longer timeout. I considered keeping a non-generic Await wrapper using ContinueWith, but it isn't needed, because Wait(Task) already rethrows. A test should check that a task which never completes now fails with "timed out" rather than hanging.